The dialog code that checks whether the transmitter or dialog measurement unit is US casts the unit property to `ALREREL.Einheit`, even though it probably already has that type. These casts clutter the logic that decides when values are converted from SI to US units. This belongs to a wider cleanup of redundant casts across the GUI. The conversion behaviour must stay exactly as it is.

In three places this dialog compares the measurement unit with `ALREREL.Einheit.US` and casts the property to `ALREREL.Einheit` first. Two of them compare `_tm.ALREREL_MessEinheitDlg` and decide whether the normal-pressure dialog value is converted with `SIzuUS` and the normal temperature with `BerechneNormTemperaturUS`. The third compares `_tm.ALREREL_MessEinheitTM` and decides whether `drucknorm` and `tempnorm` are converted to US. The properties are probably already typed as `ALREREL.Einheit`, so the cast does nothing and only makes the reader wonder whether the type is an integer. I plan to drop the cast and compare the enum values directly. I won't change the property types or add helpers, because the intent is a pure tidy-up like the removal of `(object)` and doubled `(float)` casts in related GUI files.

The compiler guards the edge case. If either property turns out not to be `ALREREL.Einheit`, comparing it with an enum member fails to compile, so nothing can silently change behaviour. I still need to check the declarations on the transmitter model to be sure. No other call sites need to change for this. A regression test should confirm two things. First, a US dialog or transmitter unit still triggers the SI-to-US conversion of reference pressure and temperature. Second, an SI unit leaves those values unconverted.